Free-spin bonus rounds misbehave when a spin's summary has no scatter wins. The code that totals a spin's win iterates the scatter-win collection unconditionally, and so does the code that adds up the free-spin total amount. Both fail when the collection is null. Also, when a spin has scatter wins and rotations are pending, the paylines are not reset. Free spins should finish cleanly whether or not scatters occurred, and the totals should stay correct.

Today the win-summing code reads the current spin summary at index M_iFreeSpinsPlayed - 1 and loops over its ScatterWins to add each Prize to totalWin. The free-spin total code loops the same way over gogFreeSpinProperties.BonusSpins[...].ScatterWins. Neither checks for null. Yet earlier in the file the code already tests ScatterWins != null, which tells me null is a normal value for a spin without scatters. In that case the loop throws, and the win and total updates are cut short. The fix is to guard each loop with a null check and skip it. Totals from rotate wins and the base win stay the same. I'd rather guard at the point of use than normalise the data elsewhere, because I would need to check every producer of these summaries to be sure of that.

The branch that handles scatter wins with rotationsCount > 0 is empty right now. I'll set paylines to an empty PaylineData array there so no stale or regular paylines are shown while the rotations play. The comment before DoFreeSpinLogic(5 - rotationsCount) is also wrong: rotationsCount can be 4, 3, 2 or 1, so the id runs from 1 to 4. I'll correct it. Tests should cover a free spin with null ScatterWins: there should be no exception, and totalWin and freeSpinTotalAmount should equal the rotate wins plus the base amounts. They should also cover a spin with scatters and rotations, checking that paylines come out empty.